The data-access helper class in the DataAccess namespace has built up clutter that makes it harder to read and produces compiler warnings. Many methods create a DataSet or SqlDataAdapter that is never used. Several identifiers are misspelled, such as a connection-string local and a stored-procedure parameter name. A few calls convert values that are already strings back to strings. I want this cleaned up so the code reads clearly and the warnings go away. Behaviour must stay exactly as it is: the same stored procedures run, with the same parameters and the same results.

Going through the class, a lot of methods open a connection with ob.Connect(), enter a try block, and first declare DataSet ds = new DataSet() before building a SqlCommand for sp_setup_selectsystemparameter or for argStoredProcedureName. In each of these bodies ds is probably never read again, because the work happens through the SqlCommand itself. Two other methods instead create a SqlDataAdapter objda and a DataSet dsnew that are likewise unused. Two methods that build a List<string> returnValue also allocate an objda they never touch. These are dead allocations. They trigger unused-variable warnings and mislead anyone who assumes the method fills a DataSet. I will confirm in each method body that ds, dsnew and objda really have no later reference before deleting them. If any method does use one, removing it would break the build, so that check matters.

Next are the spellings. The local sqlConnecttInfo appears where a SqlConnection is built from ConfigurationManager.ConnectionStrings["IMConn"]. It appears again in performMultiParameterNonQueryStoredProcedure, which reads AppSettings "Fenmeza". Both become sqlConnectInfo. These are locals, so nothing outside the method can see the name.

testMultiParameterStoredProcedureSucess has a parameter named argStoredProceudreName, which I will rename to argStoredProcedureName and update at its single use. A parameter rename is not purely internal in C#: callers that pass it as a named argument would stop compiling. I still need to search the solution for argStoredProceudreName: before assuming this is safe. I will leave the method name itself, including "Sucess", alone. Renaming a public static method would force changes at every call site, and that goes beyond this cleanup.

Then there are the redundant conversions. queryResult.GetName(cellCounter) already returns a string, so the ToString() after it does nothing, and it appears in two row-building loops. The same applies to HttpContext.Current.User.Identity.Name.ToString().ToUpper(). One subtle point: if Identity.Name were null, both the old and the new form throw NullReferenceException, so dropping ToString() does not change null behaviour. GetName likewise returns a non-null string, so its results are unchanged.

I considered bigger improvements the code clearly invites. One is wrapping connections and commands in using blocks. Another is consolidating the many nearly identical stored-procedure helpers, or fixing the mix of connection sources, IMConn from ConnectionStrings versus Fenmeza from AppSettings. Each of those changes resource lifetimes or configuration behaviour, so each deserves its own review. This pass stays strictly behaviour-preserving: only dead locals go, spellings are fixed, and no-op calls are dropped. I will also leave the odd indentation before the SqlConnection lines as it is, to avoid noise.

There is little new to test, since nothing observable should change. A useful check is that the project builds cleanly, with the unused-variable warnings for these locals gone. Existing callers of the stored-procedure helpers should behave the same. The table-building methods should still report the same ColumnName values. The current-user property should still return the upper-cased identity name. testMultiParameterStoredProcedureSucess should still read @returncode into its bool result.